When thumbnails are added to the thumbnail panel, the newest one ends up below the visible area, so the user has to scroll down by hand to see it. Derived panels need a simple way to bring the last-added thumbnail into view after adding.

Today the control offers protected helpers to derived classes, such as the one that swaps in ContextMenuStripHitTestNone. Nothing moves PanelMain's scroll position when a thumbnail is appended, so the newest item stays off-screen once the content grows past the visible height. I want a protected method that derived classes can call after they add a thumbnail. It should trace on entry at Verbose level, the same way the other procedures do.

Rather than work out the exact bottom offset from the last child's bounds, I set AutoScrollPosition to DisplayRectangle.Height with X at 0. WinForms clamps a value past the end to the furthest the panel can scroll. That also covers the case where the panel does not scroll at all. Derived classes that add thumbnails probably need to call this after adding, and each one still needs a look. A test should confirm that after several additions the last thumbnail sits within the panel's client area.